The in-game reload button keeps stacking click handlers each time a shooter is assigned. After a weapon switch, one tap can reload the previous weapon as well as the current one. A tap should reload only the shooter that is currently assigned.

Right now SetShooter gets the Button on this GameObject and adds a new anonymous lambda to onClick that calls shooter.Reload(). Nothing ever removes that lambda. When SetShooter runs again for another shooter, the old listener stays, so one click calls Reload on every shooter ever assigned. I can't remove an anonymous lambda later because I keep no reference to it. RemoveAllListeners would fix that, but it would also strip any listeners set up elsewhere, for example by other code. That still needs a look, and I'd rather not clobber them.

So I'll keep the delegate in a private UnityAction field. On each call I remove the stored one if it exists, build a new one for the given shooter, store it and add it. The field starts null, so the first call only adds. That needs a using for UnityEngine.Events. A test should assign two shooters in turn, invoke onClick once, and check that only the second one reloads. Calling SetShooter twice with the same shooter should still give a single reload per click.